The wave spawn controller is hard to read and invites wrong "fixes". The coroutine that delays a spawn until the player is far enough from the wave declares its transforms in the opposite order from how its only caller passes them. That looks like a swapped-argument bug even though the distance check doesn't depend on order. Several names are also meaningless placeholders: the list of spawn coroutines, the per-item dead count, and the loop variable over respawns. I want the names and parameter order to say what they hold, with no change to spawning, wave counting or save-data behaviour.

Today `DelaySpawn` is declared as `(Transform tWave, Transform tPlayer, float dist, Action onFullfiled)`. The call in the wave loop passes `tPlayer` first and `tWave` second. So inside the coroutine, the parameter named `tWave` holds the player's transform and `tPlayer` holds the wave's. The body only checks that both are non-null and then waits in 0.1 second steps while `Vector3.Distance` between them is below `dist`. Both operations are symmetric, so the mix-up has no runtime effect. Still, anyone reading the signature next to the call site would reasonably think the arguments are swapped. They might "correct" the call, or later add order-sensitive logic, such as a direction check or a log line naming the player, that quietly uses the wrong transform.

I'd rather fix the declaration than the call. The caller's local names, `tPlayer` from `playerTarget.Value.transform` and `tWave`, are correct and match their sources. Reordering the parameters to `(tPlayer, tWave, ...)` makes the signature agree with the caller without touching the call's argument order. I'll also reorder the null check and the `Distance` arguments to match, purely for consistency. The only caller I know of is the one in the wave loop, but I still need to search the project for any other call to `DelaySpawn` before reordering. Any other caller passing arguments in the old order would then read wrongly too, though the symmetric logic would still behave the same.

The other renames follow the same goal. `tmpList` isn't temporary at all. It collects every coroutine started for delayed spawns and lives for the object's lifetime, so `OnDestroy` can stop them all. `spawnCoroutines` says that. The `out var tmpInt` from `IsAllDead` is the number of dead enemies for one item, which is added into `deadCount`, so `itemDeadCount` fits. In the save-data gathering loop, `res2` is one entry of `this.respawns`, so `respawn` is clearer and no longer reads like a second result list beside `res`.

These are all private fields, locals, or a private method's parameter names. I expect nothing outside this class to need changes, though I should confirm nothing reaches `tmpList` through reflection or serialization by name. The cleanup in `OnDestroy` keeps its shape: skip null entries, stop each coroutine, null the slot, then clear. The `MinDistSpawnToOverride != -1f` fallback to `_MinDistSpawn` stays untouched.

A test should pin down that behaviour is unchanged. A delayed spawn should not call `ForceSpawn` while the player is closer than the minimum distance, and should call it once the distance reaches it. A null player or wave transform should not trigger the normal distance-based spawn. An item with an override of -1 should use the controller's distance. Destroying the controller mid-delay should stop pending spawn coroutines, so no spawn fires afterwards.